The payment controller assigns the results of the payment update and the PayPal order capture to local variables that are never read. This produces compiler warnings and misleads readers into thinking the results are checked. The code should carry no dead locals, and its behaviour must stay the same.

In the cancel path, the controller sends an UpdatePaymentCommand and calls _paypalClient.CaptureOrder(token). It stores their results in updatePaymentRes and captureResponse, and nothing ever reads them. The success path does the same with updatePaymentRes after the scout notification. These are leftover assignments, probably from a time when someone meant to inspect the results. I'll keep the awaited calls and drop the unused variables, so the side effects and their order stay exactly as they are.

I considered discarding with `_ =`, which the player controller uses in places, but a bare await is cleaner, and I'm standardising on that across the controllers in the same cleanup. I'm deliberately not adding handling for a failed capture or update here, because that would change behaviour and belongs in its own piece of work. No new tests are needed. Existing payment flow tests should pass unchanged, with both commands and the capture still invoked once each.